The product database definitions, including the weekly timer in this file, still describe parameters with the old address-attribute and parameter-type vocabulary. That vocabulary includes Undefined, Each, Static, Time and Page, and UnSigned, Variable, Folder, Text, Enum, Bitfield, OptionList and Alpha. It does not match the enumeration set the rest of the tooling is moving to. Every parameter and page should be described with that shared vocabulary, so the definitions compile and are read the same way across products. Addresses, sizes, masks, bit positions, defaults, variables and text keys must not change.

Every parameter class here builds itself through one Initialize call. That call takes an address, an AddressAttribute, a size, a mask, a bit position, a default, a ParameterType, an optional Var_ object, and then ordering, visibility, text and help keys. In this file the weekly timer's pages, such as Pag_Programm3 and Pag_Programm3Block1, pass AddressAttribute.Each with ParameterType.Folder. The numeric hour and minute parameters at 117 and 118, and the lock minute at 115, pass Undefined with UnSigned. The option parameters at 116 and the weekday flags at 119 pass Undefined with Variable. The function text at 29 passes Undefined with Text.

The problem is the vocabulary, not the numbers. These names belong to an older classification that the shared enumerations no longer follow. Other definitions in the project are being moved at the same time, and one of them also drops its Plugins.Interfaces import while another stops registering as a plug-in application. So this file has to use the same set or it falls out of step with the rest.

I am mapping by what each entry is, not by its old name. Pages and folders become V_PAGE. Free numeric values with a Var_ range become V_CONST. Anything that picks from an option list becomes ENUM: the three entries at 116, the six weekday bits at 119, and elsewhere the old Enum, Bitfield and OptionList entries. The 80-byte text entry becomes STRING. Every address attribute becomes None, because the target scheme does not seem to tell them apart. Probably nothing in the loader still branches on Each, Undefined or Static, but I still need to check that before relying on it. The old names suggest a one-to-one rename table. I am not doing that, because Variable and Enum collapse into the same target, and so do Folder and Alpha.

The edge cases are the bit-packed entries. At 116 the masks 15, 16 and 32 with positions 0, 4 and 5 must survive as they are. So must the weekday masks 1 through 32 at positions 0 to 5 and the sixth argument 8 on the block hour. Only the attribute and type arguments change. Anything that reads a folder through its null variable and null default has to accept V_PAGE in the same way. Several inline comments name the old members, such as the note on what folders and value parameters pass. Those comments need rewording, or they will describe arguments the code no longer passes. I need to go over all of them, not just the first one I find.

Beyond this file, every other generated parameter definition needs the same treatment, or the build will mix old and new names. The same goes for the application registration that used AppType.PlugIn. After that I need to search for any remaining use of the old members, and for any code that switches on them, probably in the UI or the serializer.

A test should load the weekly timer application. It should check that pages report V_PAGE, that the hour and minute parameters report V_CONST, and that the object type, week program, random function and weekday parameters report ENUM. The function text should report STRING with size 80. Every attribute should be None. It should also check that addresses, masks, bit positions, defaults and text keys are unchanged, especially the mask and position pairs at 116 and 119, so that packed values still decode to the same bits.